When I open the voucher list for a date chosen from the left-hand grid, the vouchers shown do not match that date. The grid shows each row's voucher date, but filtering seems to use a different date field. Drilling into a row should list exactly the vouchers with the voucher date shown on that row, within the current fiscal year.

Right now the handler builds a TMethodInfo and adds a manual Equal filter on FObjectAccVoucher.PublishDate.FieldName. The value it compares against is the row's VoucherDate grid column (DR[FObjectAccVoucher.VoucherDate.GridFieldName]). It then adds a second Equal filter on YearId, taken from the session. So the user sees a voucher date but gets vouchers whose publish date happens to equal it. The comment above the filter even says the left column is matched against PublishDate, which documents the mismatch instead of catching it. The fix is to filter on FObjectAccVoucher.VoucherDate.FieldName, so the field and the value come from the same property, and to correct the comment to match.

I keep the YearId filter unchanged. It still guards against a date that repeats across fiscal years. Other places that pair PublishDate with VoucherDate probably deserve a look too. A test should pin down the case where a voucher's publish date differs from its voucher date. Drilling into that row must return it by voucher date and must not return vouchers that only match by publish date.